When an M_EqSwapNetOut object is reused and loaded from a second reply, the greeks rows (tag 922) pile up after the earlier ones instead of being replaced. A reload should leave exactly the rows from the newest message. The same accumulation affects many other message classes and should be fixed the same way.

Right now the Load path creates maGreeksValue only when it is null and then appends one M_Greeks per entry of the tag 922 array. The existing comment even says so: reuse of one object across replies accumulates rows. So every reload leaves stale greeks in front of the new ones. Assigning a new ObservableCollection each time would also drop them, but anything bound to the old collection instance would then go on showing stale data. So I keep the lazy creation and clear the existing collection before the foreach. When GetMsgArr(922) returns null, the whole block is skipped and the previous rows stay. That matches how the other fields behave and is unchanged.

The comment now has to describe the new behaviour. The same pattern runs through many sibling classes (maStarPerf, maDeltaOut, maCpnPff, maIrAmortSchedule and others), and they get the same Clear. A test should load one instance twice, with two greeks entries and then one, and check that exactly one row is left. It should also check that the collection reference stays the same across the two loads.